Fonts loaded from embedded streams into the shared private font collection sometimes render wrongly, fail, or crash later on, because the collection keeps reading font memory that is no longer valid once loading returns. Loaded fonts must stay usable for as long as the collection lives, so text drawing stays reliable.

Right now the font stream is copied into a managed byte array, and that array is pinned with a fixed block only for the duration of the AddMemoryFont call on s_fonts. The existing comment says the collection must not depend on that memory afterwards, but it does: the collection keeps reading the buffer after the call. Once the pin ends, the GC can move or free the array, and later drawing reads stale or garbage memory. That is an intermittent failure, which explains why it is hard to pin down.

Pinning with a GCHandle for the collection's lifetime would also work, but it leaves long-lived pinned objects that fragment the heap. So I allocate unmanaged memory with Marshal.AllocCoTaskMem, copy the array into it, and pass that pointer instead. I never free it. That is deliberate, since s_fonts is static and lives as long as the process, but it means one leak per font load. The caller should probably only load each font once, and that still needs a check. The unsafe block is no longer strictly needed. A test should load a font, force GC, and then still draw with it.